The alias for CydeNix.Imaging.AIS has a different name in different files. It is UYIP in one file and UYIAIS in the others, so the same enum types, AspectRatioGuides and ResizeFilters, are written differently across the library, the command-line tool and the tests. Use one plain alias everywhere so readers recognise the types.

In this file, the AspectRatioGuide and ResizeFilter properties are typed through an alias named UYIP for CydeNix.Imaging.AIS. ProcessingStatistics, the ResizeImage program and AutoImageSizeTests reach the same types through UYIAIS. Both aliases point at the same namespace, so behaviour is correct. The only problem is that the prefixes are unclear and do not agree, which makes grepping and reading harder. I am choosing AIS because it matches the last segment of the namespace. Dropping the alias and using the namespace through the existing CydeNix.Imaging scope would also be possible, but an explicit alias keeps every usage visibly qualified and only needs a rename.

The rename has to reach every file that declares one of the old aliases. That means this file, ProcessingStatistics, the ResizeImage entry point and the xunit tests, covering casts, Enum.Parse calls and InlineData attributes. I should grep for any leftover UYIP or UYIAIS. I also need to check that naming the alias AIS does not clash with another accessible type or member called AIS in these files; the compiler will flag any clash as ambiguous. The public property types are unchanged, so the existing tests only need to compile and pass as they are.